Callers of a stored procedure through our SQL Server provider have to build every parameter by hand: name, type, size and direction. There is no way to ask the server for the procedure's parameter list and have the command filled in. A static DeriveParameters on the command builder is wanted, in the style of other ADO.NET providers. It should work against SQL Server 2005 and later as well as older servers, since both are still supported.

The command builder already has the private helpers ApplyProcedureParameter and ApplyProcedureColumn, plus ToInt32 for catalog values that may be null or DBNull. So the mapping from a catalog row to a SQLServerParameter is probably there already and only needs a public entry point. The server offers two catalog procedures. sp_procedure_params_rowset exists from 2005 on, and sp_sproc_columns covers older versions. I branch on connection.ServerMajorVersion against SQLServerMajorVersion.SQLServer2005 instead of always using sp_sproc_columns, because the rowset form probably carries richer type information on newer servers. I should check that each helper reads the column names its procedure actually returns.

I validate before touching the server. A null command raises ArgumentNull, a command that is not a stored procedure raises Argument, and a missing or unopened connection raises BadConnection. The catalog call reuses command.Transaction, because the server may reject a command that runs outside a pending transaction on the same connection. Existing parameters are cleared before the reader runs, so a procedure with no parameters leaves an empty collection. The return value row should come back from the catalog as a parameter. Tests should cover each failure case, a procedure with input, output and return-value parameters on both version paths, and that a second call replaces the parameters rather than appending to them.